At the start of the tutorial cutscene, the second instruction text takes on the first instruction's colour when it is made transparent. It should only be faded out and keep its own red, green and blue. Today any instruction given a different colour shows up in the wrong colour once it fades in.

In the cutscene setup, Instruction1's renderer material is set to its own RGB with alpha 0. The very next statement does the same for Instruction2, but it reads r, g and b from Instruction1's material. It looks like a copy-paste slip. The intent is clearly "make Instruction2 invisible without changing its tint", yet the effect is that Instruction2 silently inherits Instruction1's colour. The fix is to read the components from Instruction2's own material, matching the pattern of the Instruction1 line. I don't want to pull in a shared colour or a helper, because the two texts may be meant to differ. The alpha stays 0, and the later line that sets Instruction1.color to alpha 1 stays as it is.

A test should give Instruction2's material a distinct colour, such as red, before the cutscene starts on a first visit. It should then check that after setup the material's RGB is still red. That catches any return of the cross-copy.